The banner-ad code in this activity is harder to read than it should be. The main layout is held in a variable named `ll`, which reads like a LinearLayout. The ad's layout params are built from the bare numbers -1 and -2. Other activities in the app use clearer names for the same ad setup. Bring this one into line so the ad code reads the same everywhere, with no change in behaviour.

Right now, when the banner is added, this activity looks up the RelativeLayout `Resource.Id.rlMain` and keeps it in `ll`. It builds `RelativeLayout.LayoutParams(-1, -2)`, adds the AlignParentBottom and CenterHorizontal rules, sets a transparent background, and adds the view. The removal path looks up the same layout into another `ll` before it calls RemoveView, Destroy, and nulls the field. The name `ll` suggests the wrong container type. The magic numbers hide the intent, which is full width and natural height.

I will rename both locals to `rlMain`. This matches the name the other ad-hosting activities already use. I will also swap -1 and -2 for `RelativeLayout.LayoutParams.MatchParent` and `WrapContent`. Those constants equal -1 and -2, so layout behaviour stays exactly the same. The params variable stays `lp` here, and I leave the explicit type declarations in place. I'm not introducing a shared helper yet. That would be a bigger refactor than this cleanup needs. The other activities are getting a similar rename of their params variable, so the files stay consistent. There is nothing new to test. The existing behaviour, a bottom-anchored ad that is added and removed cleanly, should simply still hold.